The box tests never cover what happens when a player with all four box slots full clicks a level on the map. Offline, the game should show a warning that points to the other modes. Its yes button should close the warning and leave the player on the level choice panel. Its PK button should take the player to the PK entrance. Online, where the server allows it, the game should ask first. No closes the prompt, and OK goes on to the level info panel. Both flows need tests so they don't break without anyone noticing.

The test base that the offline and online box test classes share already has a helper that dismisses the daily log, plus accessors for gems and gold. No test yet reaches the level map with full box slots. The full-box gate is where the game stops a player who has nowhere to put a new box, so it should be pinned down. It behaves differently offline and online, which means one setup that both classes can reuse.

I'll add a protected helper to BoxTestBase for a returning player's level map with four boxes. It turns the tutorial off through GameRunningData's GameConfigInfo, starts the host, dismisses the daily log, and clicks through InitPanel and CharacterPanel to the level map. Sometimes a locked hero is shown first, so if LevelChoicePanel isn't visible after the first click I'll press the character start button once more. To fill the slots I'll call PutABox on each of the four BoxColumn entries of the level choice panel's CurBoxPanelLogic, using a box from BoxContentManager.GetLevelBox(1, 1, 0). That matches how LevelFinishPanel fills the slots. It is quicker and more reliable than playing four levels, and it still runs through the real slot code, which a direct edit of the save data would skip. The level 1 button path goes in a shared constant because both tests click it twice.

The offline test clicks level 1 and expects FullBoxWarningTip(Clone) under PopPackage. YesBtn should close the tip and keep CurPanelName at CHOICELEVEL_PANEL, so "yes" only dismisses it and doesn't start the level. Then I click the level again and choose PKBtn. The tip should close and the panel should be PKENTERANCEPANEL, which is the "other modes" exit.

The online test expects FullBoxTip(Clone) instead. I'm counting on the test server's BOX_CHAPTER being 1, so the prompt shows for level 1. That is a dependency on server config, and I'll note it next to the assertion. NOBtn should close the prompt. OKBtn, after a second click on the level, should close the prompt and land on LEVELINFO_PANEL, meaning the player may go on despite the full slots.

The case that worries me is state left over from the first click. Each test asserts that the tip is gone before clicking again, so a leftover or duplicated tip would fail at that point rather than pass by mistake. The half-second waits after the level click are a guess at how long the popup takes to appear. If that turns out to be flaky, a WaitFor on the tip would be better. I still need to check that `Shown` handles the full PopPackage paths.

Nothing else in this file needs changing. The existing tests keep their setup, and the new helper is opt-in. If the panel names or the popup prefab names change, these tests are the ones that will catch it.